The color-space classes in Mivoza.Pdf.Graphics hide their internal members behind names that say nothing. ConnectResource, ClearVector, ProcessToolbar and ConnectConnection do not describe what they return or do, which makes the CalGray code and its sibling color spaces hard to read and maintain. Rename these internal members so that each name says what the member actually does. Behavior stays exactly the same.

In the CalGray color space, CosArray casts ConnectResource, which is the underlying COS object for the space. ClearVector returns the family the space maps to, here PdfColorSpaceType.Gray. ProcessToolbar turns input components into clamped, normalized output values: it goes through RGB and reduces the result to one gray value using the weights 0.21, 0.72 and 0.07. ConnectConnection builds a PdfCalGrayColor from raw values. None of these names fits its job, so I'm renaming them to CosColorSpace, BaseType, NormalizeComponents and CreateColor. I'm not adding wrapper aliases, because that would keep the misleading names in use.

These members are overrides, so the abstract declarations on the base class have to be renamed at the same time. So does every override and caller: ICC and DeviceN delegate through ClearVector and ProcessToolbar, Indexed through ClearVector, and all three also read ConnectResource when they store alternate or base spaces. I also need to update comments that mention the old names, and still check the other subclasses and call sites for anything left over. Other odd names such as JoinTreeNode and HideAssembly stay out of scope. A test should confirm that BaseType, NormalizeComponents output and CreateColor results match what these members produced before the rename.